The default-preference initialisation for the LCC and PLC families sets pad shapes through a `PadShapeList` enumeration. The other family defaults are moving to one shared `PadShape` enumeration, and every module of the `Init` partial should name shapes the same way. The defaults themselves must not change. LCC keeps square/rectangular pads on PadShape, Pin1Shape and AutoTrimShape, and PLC keeps round pads on all three. A mismatch here would quietly change the lands that generated footprints get.

In the LCC and PLC default blocks I set PadShape, Pin1Shape and AutoTrimShape from `PadShapeList`. LCC uses Square for all three and PLC uses Round. Other parts of the `Init` module are moving off their own enums onto a single `PadShape` enum. DIP, DIPS and ThOSC change from `ePadShape.Oblong` and `ePin1Shape.Square` to `PadShape.Oblong` and `PadShape.Rect`. SIP moves from `PadShape.Rnd` and `PadShape.Square` to `PadShape.Round` and `PadShape.Rect`. QFN moves from `PadStyleSMD.ROUND_SQUEARE` to `PadShape.RndRect`. LCC and PLC are the odd ones left using `PadShapeList`, so I bring them onto the same enum.

I map Square to `PadShape.Rect` and Round to `PadShape.Round`. That follows the pattern the other modules use, where square pin-1 shapes become `Rect`. I keep the three fields equal within each family, as the comment above the LCC block requires. CornerRad stays 0, and LandsOnAssembly keeps its family-specific values: 0 for LCC and 1 for PLC. I leave those assignments alone. The comments still talk about "square" and "round", which still reads correctly.

I should check what `PadShape.Rect` and `PadShape.Round` are worth numerically against the old `PadShapeList` values. Saved preferences or code further down may compare the stored number, and a silent renumbering would move existing defaults. If `PadShapeList` has no other users, it can probably go later, but that needs a search first. A test should build the defaults and assert that all three LCC shapes equal `PadShape.Rect`, all three PLC shapes equal `PadShape.Round`, and the three fields match within each family.